LevelTests, RunTests and WispTests each carry their own copy of the code that starts the game, closes the sign-in window, presses Play and taps into a run. Some copies fail when the sign-in window does not show. I want one shared launch that every test class uses, so the copies cannot drift apart.

Today LevelTests keeps its own _Host field and Game property. Its Launch(string level) appends LastLoadedLevel to the prefs file, then creates a Host, waits, clicks SocialWindow/Close, presses the title's Play, taps and checks Game.RunStarted. It asserts the Close click unconditionally, so it fails whenever the sign-in window is absent. WispTests already guards that click with a GameObject.Find check, and RunTests has a third copy that does not guard it. I'll move _Host, a static Game property and a parameterless Launch() into PrefsTests. The shared Launch() uses the guarded close, as WispTests does.

LevelTests then keeps only the prefs line and calls Launch(). Its own one-argument overload can coexist with the base's parameterless one. WispTests calls base.Launch() explicitly because its overload has an optional parameter. RunTests' Retry no longer goes through a Launch(false) flag. It just waits and asserts RunStarted, which is clearer than a boolean that skips most of the method. Each level test should still reach a started run with the chosen level loaded.